Some BiPRO messages use the values "GarantierteRente", "Dienstunfaehigkeit", "Unfallzusatz" and "AlleinstehendeSpezial", but our data model does not recognise them. Documents with these values cannot be read or written. The model should accept and emit them like any existing value.

Both enums are serialized through DataContract, with an EnumMemberAttribute value on each member. The first one currently ends at ZusatzversicherungZurPfändungsverhinderung. The second ends at Kapitalisierungsprodukt. If the serializer meets a value that no member declares, deserialization of the whole message fails. The partners clearly send these new codes now, so I need GarantierteRente in the first enum and Dienstunfaehigkeit, Unfallzusatz and AlleinstehendeSpezial in the second. Each member's EnumMemberAttribute value must match its wire value, spelled exactly as sent, including the "ae" form instead of an umlaut.

I append the new members at the end of each enum instead of sorting them alphabetically. That keeps the existing members on the ordinals they have now, which probably matters if anything stores or compares the numeric values. I should still check any switch statements or mapping tables over these enums, since they may need a branch or default for the new members. A test should round-trip each new value through the DataContractSerializer and confirm that existing values still serialize unchanged.